One entry in Logins.xml without a Model attribute makes the whole file unreadable, so the other logins disappear from the list. Such entries should be skipped and the rest read normally. A failed read must never lead to the file being rewritten with partial data.

Today the reader skips a Login node only when one of the required attributes is null. Model is treated as optional, and Path and Version are too, so a node without Model reaches the point where its value is read. The existing comment admits this throws and aborts the whole read. That is worse than skipping one node, because the insert path then builds a fresh LogIniFile, inserts the new entry and calls WriteIniFile anyway. It probably writes back a list missing every entry that was never read. I add attModelName to the required null checks and fix the comment. I also record the read's return value in a _readSucceeded field, and the insert path checks it before Insert and WriteIniFile. Catching the exception around the single node is the other option, but the null check is how this loop already handles missing attributes.

The test writes three nodes to the file. The first has no Model and an empty Path, the second has Model A.INOMDL with a local path, and the third has Model B and an empty Path. It asserts the model names are exactly A.INOMDL and B, in that order. It also checks that the first read entry is Local, so the fields that follow are still parsed correctly. The file is deleted in a finally block.